The marker sizing helpers in the Markers display-settings code carry meaningless short names: the height and width of a marker, its border width, the draw-order offset, the foam pin anchor table, and the two helpers that write a size or text position into a settings definition. MarkerSizeFormatter even has two entry points for the same value, one cryptic and one readable, and callers mix them. Anyone reading the marker drawing code has to chase these methods to learn what they return. Give them names that say what they compute, keep one way to get each value, and change nothing in the output.

Right now MarkerSizeFormatter has gjn, which returns 30 + 10 * (int)size, and inz, which returns gjn(size) * 0.8. It also has GetHeight and GetWidth, which only forward to gjn and inz. So each value has two names. The drawing code in the foam pin and the other marker settings classes calls the cryptic pair, so the readable wrappers do almost no work. SizeMetrics has inx, the border width at one twentieth of the height, and iny, half the height as an int, which the marker classes return from GetDrawOrder. The foam pin keeps its anchor points in a static array called gin, and GetAnchorPoint indexes it by (int)size.

The trouble is readability and duplication, not behaviour. The doc comments already describe what each method does, so the names can follow those comments. I can see no reason for gjn and inz to exist next to GetHeight and GetWidth. Keeping both invites drift if someone changes one of them later.

I'll make GetHeight and GetWidth the real implementations, with GetWidth computing GetHeight(size) * 0.8, and drop gjn and inz. I won't keep the short names and only add comments, because that still leaves two routes to one value. I also won't keep the wrappers and merely rename the short ones to something else. In SizeMetrics, inx becomes GetBorderWidth, as its comment says. iny becomes GetHalfHeight. It is used as a draw order, but its own comment calls it the amount text is raised, so naming it after what it computes fits both uses better than naming it after either one. gin becomes anchorPoints. The two definition-string helpers, gjz on MarkerSizeExtensions and fug on TextPositionFormatter, both become ToDefinitionValue. They live in different static classes and take different parameter types, so the shared name causes no clash. It also makes the pairing obvious.

The casts and arithmetic must stay exactly as they are. GetHalfHeight keeps the cast to int before dividing by 2, so integer division still applies. The anchor table keeps (int)GetWidth(size) / 2 for x and (int)GetHeight(size) for y, in the order Small, Medium, Large, ExtraLarge, because GetAnchorPoint indexes it by the enum's integer value. Since GetWidth now calls GetHeight instead of going through a wrapper, the values stay the same.

Every caller must switch over. The foam pin's DrawMarker and GetDrawOrder need updating, and so do the two other marker classes that draw bubbles and pins with float casts. GetAnchorPoint needs to read anchorPoints. gjz and fug are probably called where settings definitions are built, so I need to search the project for every use of the old names. The compiler will flag any I miss, since the old names will no longer exist. I should also check whether anything reaches these members by name through reflection or serialization. They are internal static methods, so that seems unlikely, but it's worth a look.

A test should fix the numbers for each MarkerSizeOption: the height, width, border width, half height, and anchor point, taken from the formulas before the rename. It should also fix the exact strings ToDefinitionValue produces for a size and a position. If these all match, the rename changed no rendering or saved definition.